A few things in the stamp workflow are off. After "Apply to All Pages" the success notice says stamps were applied on every page of the document, even though pages already saved, holding an existing stamp or already carrying placements are skipped. It should report only the pages that actually got stamps. Framing an existing stamp should start from where the user dropped the mark, and the mark should then sit centred on the detected stamp. The "rest of the pages" filter also needs Portrait and Landscape options, so mixed-orientation documents can be stamped selectively.

Today the existing-stamp framing renders the page at twice its visual width and runs detection seeded with the mark's stored box and the page's visual matrix. What the user actually controls, though, is where the mark sits, its point `em.At`. I want detection seeded from that point, with the scale passed directly as `bmp.Width / p.VisualWidth` so the detector can map raster pixels back to page units itself. After a hit, the box is written back as before, and I also move `em.At` to the box centre. Otherwise the point stays wherever the user dropped it, off to one side of the frame, and a second detection run could drift. Because the mark is a value copy, both fields must be set before `marks[index] = em`. The existing re-check after the await, which returns "" when the page or index went stale, stays as it is.

The Apply to All Pages notice uses `it.Pages.Count`, but the loop skips saved pages, pages with an existing stamp, pages that already have placements, and pages where placement returns nothing. So the message overstates what happened, and on a second run, which adds nothing, it still claims the full count. I'll keep a counter, bump it only after `it.Places[p] = r`, and pass that count to `L.Pages`. A zero count then reads honestly, as no pages stamped, and is not misleading.

The placement helper these loops call is being reshaped along with the single-page flow elsewhere, where custom slots now go through a fit step against the rendered page and free-space search runs on the bitmap. Its name should say that it computes placements without committing them, because both loops here do the committing themselves. They mark each element Added, clear stale date issues and store the list. I'm also renaming the date flag to `fromPage`, because in the rest-of-pages path it means "take the date from this page". I need to check every caller of `ApplyPageDatesAsync` for the old named argument.

Issue clearing in both loops currently removes NoDate and Continuing issues for the page. I'm narrowing it to NoDate only, since that is what `ApplyPageDatesAsync` re-evaluates here. I still need to look at where Continuing issues are raised and cleared, so none are left stale by this narrowing.

For the filter, I'm adding Portrait as `VisualHeight >= VisualWidth` and Landscape as `VisualWidth > VisualHeight`. This makes a square page count as portrait, and every page lands in exactly one of the two. Using the visual dimensions rather than the raw MediaBox size matters, because a page with /Rotate 90 has to be judged by how it displays. These two cases need no text facts, so they avoid the `FactsAsync` call the text and date filters make. The enum, the options dialog and any localisation need the new values too. The unused Drawing alias at the top can go as well.

Tests should pin down several things. A document mixing saved, existing-stamp and fresh pages should report only the fresh count, and a second run should add nothing. After detection, the mark's point should equal the centre of the new box. Portrait and Landscape should split a mixed document with squares going to Portrait, and a rotated page should be classified by its visual size. Finally, NoDate issues should not pile up across repeated runs.